Every place that spawns an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just created. Some sites use a hard cast, some use `as SORT`, and they are mixed across the boss and cutscene code. The casts are noisy. The `as` form hides a type mismatch as a null that only fails later at the next member access. Callers should get back the type they passed in, with no cast, so mismatches surface at compile time. Leftover redundant numeric casts nearby should go too. Behaviour must not change.

Right now this boss script spawns several effects and always casts the return value of `_EffectMaster_AddEffect`. The four polka candy bars under the boss are added with a hard `(SORT)` cast before `SwitchAnimation(3)` is called on them. The two warning lamps at (129, 90) and (496, 89) use `as SORT`, and their `fVirtualHeight` is then set to 30. The train death debris also uses `as SORT`: the minion pieces and the engine, chimney and wheel fragments built as `_Effect_MovingAnimated`. Right after each of those, the code dereferences `xRenderComponent` to set `fAnimationTimeWarp`. So every caller already knows the concrete type it made, and the cast only restores information the method signature throws away.

The cause is the signature. The method evidently returns a base effect type, so callers have to downcast. With `as`, a wrong type becomes null and turns into a null-reference error one line later, far from where the mistake is. With a hard cast it throws at runtime. Either way the compiler can't help. Once `_EffectMaster_AddEffect` hands back the same static type as its argument, all of these sites can drop the cast and read naturally. The same cleanup applies to the other boss and cutscene scripts that call it, which follow the identical pattern with `SortedAnimated` and `_Effect_MovingAnimated`.

I could keep the old signature and add typed wrapper helpers per effect kind. That duplicates an entry point for each class and still leaves the existing call sites casting. Making the one method return its argument's type fixes every caller at once. Where a caller builds the effect from a static factory such as `SortedAnimated.CreateChameleon`, the inferred type is whatever that factory returns. I should check that this is the type those callers expect.

One edge case needs care. The debris sites build an `_Effect_MovingAnimated` but store it in a `SORT` local (`effect`, `effect2`). Without the `as`, that assignment only compiles if `_Effect_MovingAnimated` derives from `SORT`. That is probably true, since the old `as SORT` produced something whose render component could be treated as animated, but the compiler will confirm it. If the hierarchy turned out otherwise, the old code would have been getting null there, so the build is a useful check either way. I won't change the local variable types; the upcast is implicit.

While I'm here I'll drop the redundant `(int)90` and `(int)33` in the `colBottomCollider` rectangle. Those are already int literals, and the box stays at X 276, Y 327, width 90, height 33. The neighbouring files have similar leftovers, such as `(float)counter / 120f`. Removing the left-hand cast there keeps float division because the divisor is a float literal. I have to make sure I never remove a cast where both operands would then be integers. For the hit-point ratio, the cast on the `iMaxHP` divisor stays for exactly that reason.

This is meant to be behaviour-neutral, so the main test is that the project builds with no casts left on `_EffectMaster_AddEffect` results. A quick run through the encounter should then show the four candy bars on animation 3 at X 302 to 335, both warning lamps sorting with virtual height 30, and train debris still flying with a random time warp between 0.7 and 1.3. I should also check that the bottom collider still blocks the same region until the boss falls.